The product list form does not reliably show its products when it opens. Today they appear only after the form gets activated, so tests have to fill it by hand. The grid should also fill the form's width, with a compact edit-button column, so the list reads cleanly.

Right now the Tuotteet form fills tuotteetDGV only from Tuotteet_Activated, which calls Lataa. When the form is shown but never activated, which probably happens in the test fixture, the grid stays empty. That is why the test calls tuotteet.Lataa() itself after Show(). I will add a Load handler that also calls Lataa and wire it up in the designer. I am keeping the Activated handler, because it probably refreshes the list after the user edits a product in another window. Loading twice on first open is cheap and harmless. The test can then drop its manual Lataa call. It should check that the grid and lkmLabel are filled right after Show().

For layout, I am switching the grid's AutoSizeColumnsMode from AllCells to Fill so the data columns stretch across the form. The Muokkaa button column should not stretch, so it gets AutoSizeMode None and a fixed Width of 75. I am also dropping the line in Lataa that forces Muokkaa's DisplayIndex to the last column. Without it, the button column keeps the position it gets from the designer and binding, which I still need to check on screen.